The text dump of the game screen leaves out too much to check a level by reading it. Images appear only by their object name, so a star, a tick or a goal icon never says which picture it shows. There is no sign of whether music is playing or which sound effects just fired, nor of how many interstitial or rewarded-video ads were shown. On the board, special pieces look the same as plain ones. Each dump should also cover what happened since the previous dump, not the whole session, so every step can be read on its own.

Today the dump walks the active objects and prints a line only for those with Text or TextMeshPro content, plus a CutOff line for SoftMaskScript objects. Objects named "Text", "Count" or "Mark" get their parent's name in front so they can be told apart. After that come the locked range, the open panels and the board grid. In the grid each cell is the number from Board() padded to 4, or "." for an empty cell. Nothing reports Image sprites, sound or ads. A striped or wrapped piece prints the same as a plain piece of the same colour.

For images I read the sprite from each object's Image and print it in brackets under the same label as text. "Star" and "Check" are generic child names repeated under every goal or level, so they join the parent-prefixed group. A sprite shows up only if something assigns it. The goal's check image is built with no sprite, so the scene setup also has to give it a sprite named "Check". Without that the tick could never appear in the dump.

Sound and ads are counters that only grow, so printing the raw totals would repeat the whole session every time. I keep a small dictionary of the last value per key, and a helper returns how much each count has grown since the previous dump. If a count is below the stored value, the engine probably restarted it, so the new count is taken as the growth from zero. On the first call the stored value is 0 and the whole count comes back. For sound I take that many clips from the end of AudioPlay.instance.audio.oneShots, group them by name with an "xN" suffix, and add whether music is playing. That block is skipped when AudioPlay.instance is null. The ad line reads InterstitialAd.showCount and Advertisement.showCount, which needs the GoogleMobileAds.Api and UnityEngine.Advertisements usings. One catch: this helper stores state, so calling the dump has a side effect, and two dumps in a row give different effect and ad lines.

For the board, the sprite is the only thing that tells a special piece apart. I look at the SpriteRenderer sprite of Piece(i, j). If its name starts with XStripe, YStripe, Wrapped or Bright, I add its first letter in lower case after the number. Cells are padded to 5 to make room for it. The GetComponent call has no null guard, so I am assuming every piece object carries a SpriteRenderer; that probably holds, but it is worth confirming.

A test should check that a goal's tick prints as its parent-prefixed Check label with [Check] once it is shown. It should check that a second dump with nothing happening in between reports "effects: none" and zero ads. A repeated effect should collapse to "name x2". Finally, a board with a striped piece should show the number followed by x or y in a width-5 column.